SeciliTur in the settings window puts the selected type into a throwaway local before it returns it. That adds noise for no reason. It should return the selected ComboBoxItem's Tag directly, still falling back to "Auto" when nothing or no string tag is selected. Behaviour must not change.

Right now SeciliTur reads tur.SelectedItem as a ComboBoxItem and takes its Tag as a string. If that is null it uses "Auto". It stores the result in a local t and then returns t on the next statement. The local adds nothing: it is never checked or reused. This is the same kind of cleanup I'm doing in the audio-devices panel elsewhere, where an alias variable, aygit, duplicates the field _sesAygitPaneli. Returning the expression directly keeps the one-line body honest.

The null-conditional and the null-coalescing fallback stay exactly as they are. So an empty selection, a non-ComboBoxItem selection, or a Tag that is not a string still gives "Auto". Callers see identical strings, and nothing else has to change.